In the AutoRipContext favourites code, several methods use throwaway local names that say nothing about their role. There is `x` for a station being built from a server item, `num` for a running total, `num1` for a list position, and `num3` and `rtListServerItem1` in the loop that merges server results back into the favourites list. This makes the merge logic especially hard to follow and review. I want these locals renamed to describe what they hold, with no change in behaviour, so the next person touching favourites syncing can understand the code quickly.

The code has three spots with opaque locals. The loop over `srvList.Take(addableFavCount)` builds a `SynchronizedStation` into `x`. It sets `UberId`, `StationId` and `FavouriteList`, and copies name, URL, bitrate, stream type and country when `srv.Id` is at or above `MANUAL_MASK_STATION_ID`, before adding it to `addList`. `GetAllFavoriteStationsCount` sums the per-key counts of `AllFavoriteStations` into `num`. The favourites-to-server-list method walks the favourite stations with `num1` as the current position. Stations below the manual mask become key/value pairs for the server lookup. Manual stations are inserted into `rtListItems` at that position, in a list first filled by `Enumerable.Repeat` with `rtListServerItem`. After `GetServerList` returns, each server item is placed into the first null slot found by scanning from `num3`, and `num3` then records that index.

Nothing is functionally wrong here. The names simply hide intent. I'll use `station`, `count`, `position`, `startIndex` and `serverItem`, since those say what each value is for. I'm deliberately not restructuring anything. The merge loop resumes its scan at the index it just filled rather than the one after it, and that's worth understanding, but changing it is outside a rename. One collision to check: the later method already uses `station` as its foreach variable and has a `count` parameter. My new `station` lives in a different method's loop, and `count` goes only into `GetAllFavoriteStationsCount`, which has no parameter of that name, so neither shadows anything. `rtListServerItem` is an existing name I leave alone. The new `serverItem` must not clash with it, and it doesn't.

Everything else stays as it is: the same assignments, comparisons, increments, `Insert` calls and `break`. All the locals are method-scoped, so no other file needs to change, and the public signatures such as `GetAllFavoriteStationsCount` and `GetAllFavoritesServerList(int count)` are untouched.

For verification, any existing tests should pass unchanged. If I add one, it should pin down the merge ordering. Given favourites that mix manual stations (IDs at or above the mask) with catalogue stations, the resulting list should keep manual entries at their original positions and fill the remaining null slots with server results in order. A count test over several favourite lists would cover `GetAllFavoriteStationsCount`.